The rule that decides whether a foreign-key property is named after the referenced table or after the column is written out twice. The entity adapter has one copy and the mapping adapter that builds many-to-one entries has another, and they are kept in step only by a comment. If the two drift apart, the generated entity property and its NHibernate mapping name will disagree. I want that rule defined once, so both always produce the same name.

Right now EntityAdapter.PrepareFieldAndProperty checks whether the lowercased column name contains "id" anywhere. It also requires that exactly one foreign key in tableInfo.ColumnList references the same table. When both hold, the property gets the referenced table's alias plus SUFFIX_OF_PO_CLASS; otherwise it keeps the column's own name. The mapping adapter repeats the same condition inline when it sets many2One.Name, and a comment there says it must match EntityAdapter. That is the fragile part: the loose "id" substring test and the uniqueness count are worth keeping exactly as they are, quirks included, such as "ValidFlag" matching. They should just live in one place.

I'll move the condition into an internal static method on EntityAdapter that takes the table and the column. Both call sites will use it, and the old comment moves onto the method. An internal static method makes more sense than a shared base-class helper because the mapping adapter already mentions EntityAdapter by name, and the predicate needs nothing but its arguments. Only the condition is shared. The name built in each branch stays local, since the two sites differ: the entity sets a camel-case field and a capitalised property, while the mapping uses ToCapit or the column alias. After the move, the mapping adapter probably no longer needs System.Linq, so that using should go. A test should build a table with one and with two foreign keys to the same table, include a column like "ValidFlag", and check that the entity property name and the many2One name agree in each case.